The public method that measures how far a point is from a node's nearest leaf returns a squared distance, but its name suggests a plain distance. Callers and tests can misread the value. The name should say that the result is squared.

`GetDistanceTo(Vector3 point)` just forwards to `BoundingBoxExtensions.GetSquaredDistanceToNearestLeaf`, so it returns a squared value. The caller in the block that checks `GetLocalBox().Contains(position)` or `distance < partitioningMaxDistance` already stores the result in `squaredSurfaceDistance`. So the behaviour is right and only the name is wrong. I could make the method take the square root so it matches its name. That would change what the caller gets, though, and the caller clearly wants the squared form, probably to compare against other squared values without a sqrt. Renaming the method to `GetSquaredDistanceTo` keeps the behaviour and makes the name honest.

The `double.MaxValue` sentinel check in the caller stays as it is. Any other callers in the project still need a look, since the old name will no longer compile. The existing test has to switch to the new name. It should still pin the squared result, 1 + 4 + 4 for the far point and 0 for a point inside a leaf, so nobody quietly adds a square root later.